In CocoaMarshmallowPiece, the random board selection uses a boolean named `flagHomoZero` whose name says nothing about its role. Readers cannot tell what it controls. It should be renamed so its purpose is obvious, with behaviour left exactly as it is.

When there is more than one candidate board, the code picks a random index into `bds`. It starts the flag `flagHomoZero` as true. If `bds` and `hideBds` have the same count, it loops over `bds`, and on finding an element that `hideBds` does not contain, it sets the flag false and breaks. Only when the flag is false does the reroll block run. That block rerolls while the pick is a board hidden this move and gives up after 100 tries. So the flag really answers one question: should the reroll be skipped? The current name is unclear and does not convey this.

I'll rename it to `skipReroll`. I'm keeping the existing polarity and the `!` check rather than inverting the boolean. That avoids touching the count comparison, the loop or the break, and leaves the control flow unchanged. This is a pure rename within the method, so nothing else depends on it. Existing behaviour tests for the selection should pass untouched.